The colour-matrix step in this effect gives wrong colours. The green and blue outputs are computed from a red (and, for blue, a green) value that has already been overwritten by the same pixel's transform. With a saturation of -100, for instance, the result may not come out grey. Each output channel should depend only on the pixel's original red, green and blue.

Inside the pixel loop, r1, g1 and b1 hold the pixel's channels. They are transformed in place by the _rr.._bb coefficients. r1 is reassigned first, and the g1 line then reads that new r1. The b1 line reads both the new r1 and the new g1. So green and blue are mixed from already clamped, transformed values, not from the source pixel. A matrix that should give equal channels, such as full desaturation, probably ends up with non-equal channels.

The smallest fix is to keep the original red and green in locals before r1 is overwritten. Green then reads the saved red, and blue reads the saved red and green. Blue is written last, so b1 is still the original everywhere it is read. I could use separate output variables instead, but the later code goes on using r1/g1/b1, so saving the inputs touches less. A test should run the cartoon effect on a colourful image with Saturation = -100 and assert that every pixel is grey.